When new inspection zones go live, the inspection feature map keeps the column and row dimensions of the old zones. If the zone grid changes size, feature values no longer line up with the zones actually being inspected. The feature map should match the active zones.

Inside the block that publishes freshly generated zones, the code calls GD.Memory.ToggleInspectionZonesBuffer(). Worker threads write into shadow copies, and this toggle is the moment inspection starts using the new zones. It then sets NewInspectionZonesReady and renews the lanes. Nothing there updates GD.Memory.FeatureMapByte, so its ColumnsInUse and RowsInUse probably stay at whatever they were before. A grid that grows or shrinks then leaves the feature map mis-sized relative to InspectionZones.

I will copy ColumnsInUse and RowsInUse from GD.Memory.InspectionZones into FeatureMapByte right after the toggle, so the sizes come from the buffer now in use and not from the shadow copy. Putting it at the switch point keeps both in step and runs before NewInspectionZonesReady is raised. I still need to check that FeatureMapByte's allocated capacity covers the largest zone grid, because only the in-use counts change. A test should regenerate zones with different dimensions and assert that the feature map's in-use size equals the active zones' size after the toggle.